When a test writes through the second connection of the SQL Server Compact test database helper while a lock is still held, it stalls for the engine's default lock wait. Such a write should fail within about a second, so leaked readers show up as quick, clear failures.

The helper's Query method opens a fresh SqlCeConnection on the same file, with only "Data Source=" plus m_Path in the connection string. It then runs ExecuteReader and collects the first columns of each row. Tests are starting to use it to prove that production code leaves nothing open. They issue an UPDATE through it after calling something like GetPanelTimezone on the main connection. If a reader is left open, as the unknown-card path of GetUserRecord used to do, the write on the second connection waits on the lock. Nothing caps that wait except the engine's default, so the test hangs for a while before failing.

I am adding "Default Timeout=1" to the connection string, so the helper waits at most a second for a lock. I am putting it in the connection string rather than on the command, because SQL Server Compact probably does not honour a non-zero CommandTimeout. The connection-level lock timeout is the setting that actually applies here. The limit also covers plain reads through Query, but uncontested locks clear far faster than a second, so passing tests should not become flaky. I am updating the doc comment to state the limit. A test should confirm that a write through Query succeeds after a correct call, and that it errors quickly when a reader is left open.